When printing invoices for a group of sales orders, an exception thrown during the combined print is not handled here, so it escapes the loop and stops the remaining groups from being processed. A failure in one group should instead be logged for each order in it, and that group should be marked as failed while the rest continue.

Right now the loop calls SalesOrderHelper.PrintInvoices for each invoiceGroup and puts the whole group into SuccessCompany.SalesOrders or FailCompany.SalesOrders depending on the boolean it returns. That only covers a false return. If PrintInvoices throws, nothing at this point catches it, so the remaining groups are probably never printed. The orders are also left in neither set, and no per-order record of the problem is kept.

I'll wrap the existing call and both of its branches in a try, and leave the success and fail paths as they are. In the catch, I'll call LogError for each SalesOrder in the group with the exception. Then I'll add the whole group to FailCompany. That matches the existing comment that every order in a group shares one outcome. It also means the count increment after the block still runs for the group.

Catching inside PrintInvoices itself doesn't fit, because the per-order logging and the fail set belong to this loop. A test should make PrintInvoices throw for one group and check three things: every order in that group lands in FailCompany and is logged, and the later groups are still processed.